Several list operations misbehave. Cloning a Vector or Stack returns a plain list instead of the same kind. Calling addAll with the list itself never finishes, and the indexed addAll has the same problem. Two lists with equal contents report different hash codes, so they cannot serve as keys in hashed collections. On a subList view, add, clear, indexOf, lastIndexOf and toArray act on the whole backing list rather than the view's range. These should all follow the usual java.util contracts, so ported code that relies on them behaves the same here.

MemberwiseClone currently builds a fresh ArrayList and copies col into it. Any subclass is therefore lost, so a cloned Vector or Stack comes back as a plain list. I'll call base.MemberwiseClone() instead, which keeps the runtime class and any subclass fields. That copy also carries over modCount, so I reset it to 0. I still replace col with a clone of it, so the two lists don't share storage but do share the element objects. GetHashCode returns col.GetHashCode(), which is the inner collection's hash and has nothing to do with the contents, so equal lists disagree. I'll use the List formula: start at 1, then for each element do 31*h plus the element's hash, inside unchecked. Null counts as 0. Strings go through StringImpl.hashCode so they hash the Java way, not with .NET's string hash.

The self-add problems come from iterating c while this list grows. In addAll(c), col.Add doesn't touch modCount, so when c is this list the iterator's hasNext keeps seeing a larger size and the loop never ends. Taking c.toArray() first and passing it to AddRange fixes that. The single modCount++ per batch and the return value of c.size() != 0 stay as they are. addAll(index, c) calls @add for each element, which probably changes modCount, so I walk a copy, new ArrayList(c), instead of c itself.

The SubList view inherits members that read or write col directly. Those members ignore offset and the view's size, and they also bypass checkMod. I'll override add, clear, indexOf, lastIndexOf and both toArray forms so they go through the view's own indexed operations. clear becomes removeRange(0, size()). The lookups copy the view into a temporary list and search or convert that. Tests should cover the following. On a sublist, indexOf returns a view-relative index, add inserts at the view's end and shows up in the parent, toArray returns only the view, and clear empties just that range. addAll(l) and addAll(1, l) on the list itself should finish with the expected contents. Vector's clone should still be a Vector.